Calling ConnectAsync a second time on a SignalingClient can leave it disconnected, because the old connection's receive loop tears down the new one as it exits. A reconnect should keep the fresh connection alive. The relay session test also races the computer's registration.

When the receive loop exits, its finally block always calls InternalDisconnect(notify: true) and may start the reconnect loop. If a new ConnectAsync, Disconnect or a close frame has already cancelled that loop's token and torn the connection down, this cleanup runs a second time. It notifies twice, or it kills the socket that was just opened. My fix is to skip that cleanup when ct.IsCancellationRequested is set, since whoever cancelled the token already owns the teardown. I'm also dropping the hardcoded-IP fallback in connect and reconnect, along with IsSecureUrl. It hides real failures and points tests at a fixed host.

The test should call ConnectAsync twice with AutoReconnect off, wait a short time, and assert IsConnected. The session test currently sends a technician request before the relay has processed the registration. The relay answers each connection in order, so I'll have the computer send a sessionRequest to an unknown id and await its error before going on. That error proves the registration has landed.